The layout-behaviour rules spell the same ideas in several ways: "Movable" next to "MoveableAndSizeable", and shorthand "H"/"V" sizing names. That makes the API confusing and error-prone. The names should follow one consistent, spelled-out scheme, and every element that assigns child layout behaviour should keep working the same way.

In this orientation-aware container, SetDefaultChildBehavior gives each child horizontal sizing plus movement when the orientation is Vertical. Otherwise it gives vertical sizing plus movement. It builds these values from LayoutBehaviorRules.HSizeable, VSizeable and Movable. The enum is being renamed to one scheme: Moveable everywhere, and HorizontalSizeable and VerticalSizeable written out in full. Once that happens, these references no longer compile. I could keep the old names as obsolete aliases, but then two spellings of the same thing would remain, which is the confusion this work is meant to remove. So I update the callers instead.

The meaning here must not change. A vertical stack still lets children stretch horizontally and move, and a horizontal stack does the reverse. That only holds if the renamed members keep their old bit values, which I still need to check. Other callers change alongside this. The base SetDefaultChildBehavior now gives autosized elements Moveable, and the AutoSize rule getter masks out Sizeable instead of ManualSizeable. A test should check that a child in each orientation gets exactly the expected pair of rules.